Processing an IBM 4690 transaction log currently throws if the subdepartment-to-department table has never been supplied, even though it only serves to flag unknown departments. Deposit sales also get rolled into the major-grouping summary under the wrong key. On top of that, short records can be indexed past their end. Processing should tolerate a missing table, attribute deposits correctly, and skip malformed records.

In ProcessHeader every item is checked with `_subdeptDept.ContainsKey(item.Department)` without checking `_subdeptDept` for null first. So a caller who never sets the table gets a NullReferenceException, even though the check only leads to a debug log. The ACE Tlog parser has the same guard to fix, and its doc comment, which tells callers to set the table first, should lose that warning. I'm guarding the check rather than defaulting to an empty table. An empty table would flag every item as "Invalid department" and flood the log.

The deposit branch passes `item.Department`, a subdepartment, into UpdateMajorGroupingSummaryForSales. The two sibling calls take a subdepartment or department, so that one probably wants the mapped department. I'll look it up through `_subdeptDept`, cast to short, and skip the major-grouping update when there's no table or no entry. Guessing a department would be worse than leaving it out. Separately, the record parser says nine sub-fields, indexes 0 to 8, are read, but it only returns early when there are fewer than 6. The bound should be 9. Tests should cover a null table (no exception), an unmapped deposit department, and a record with 6–8 fields that is skipped.